When I run the validator with -inconsistency on a small dimensional taxonomy (dim.xml with dim-def.xml), the check of definition links stops early. Once it reaches a dimension-domain arc, checking that arc for cycles fails, and the arcs that follow it in the same link are never looked at. Their warnings are silently missing from Error.xml. I want every arc of every definition link checked, no exception text in the validator's output, and stray debug lines gone from stderr. The FRTA tests should also cover duplicate standard labels and labels with a role of their own.

Right now, running the inconsistency job on dim.xml goes through the definition links of dim-def.xml arc by arc. The dimension-domain arc's cycle check reads the link's locators. When that read fails, the exception ends the walk over the link, and every arc after that point goes unchecked. Because the failure is swallowed or logged rather than reported, the report just comes out short. The only hint is exception text in the console output. A few temporary stderr lines prefixed "DBG" are still in the locator loading, the label/reference arc handling and the locator href processing. One of them prints the whole exception caught around ReadLocator. These need to go. A clean output is part of the expected result, and those lines would put "Exception" in it anyway.

I make the locator lookup in the cycle check robust, so that reading the link's locators for a dimension-domain arc no longer throws. I don't wrap each arc in its own try/catch. That would hide the fault again: the arc whose check failed would still lose its findings, just more quietly. The existing catch around ReadLocator, which only keeps one bad locator from stopping the link from loading, stays as it is, but without the debug print. Where else the cycle check or the locator list is used still needs a look, to be sure nothing else depends on the old failure.

The regression test runs dim.xml with -inconsistency. It asserts that the output contains no "Exception", and it pins the dim-def.xml findings in report order. These are 100-0007 for d_North at line 14, 600-0001 for RegionAxis and South, 600-0003 for Sales, and the 900-0034 "Order : 1" warnings on the definition arcs at lines 21, 14, 13, 16 and 15. The lines after the dimension-domain arc are the ones that go missing today, so they are what shows that the whole link is walked. The test also pins the report totals at 0 errors and 8 warnings. I filter the findings to dim-def.xml so that findings for other files don't make the test brittle.

While I'm in these tests, I extend the FRTA data. frta-lab.xml gets two standard labels for Cash and a label whose role is one of its own, http://example.com/role/odd. That exercises frta_2.1.18 (Cash at line 10 of frta.xsd) and frta_3.1.3 (f_Cash_lbl at line 7 of frta-lab.xml). The expected FRTA list gains those two entries, and the error count moves from 6 to 8. The class summary comment has to say what frta-lab.xml now contains, so the data and the assertions stay explainable together.

One edge case to keep in mind is that the order of the 900-0034 warnings is not sorted by line. It follows the order in which the job visits the arcs. Pinning that order is deliberate, because it catches a change in how the links are walked. Another is that the new labels must not change the dimension or inconsistency results for the other inputs. Those tests should keep passing unchanged.